The history grid's state column is misspelled as C_PIPILENE_STATE. The same kind of misspelling runs through the pipeline wizard: the step wizard control is called PipelineSatepWizardControl, and several input-grid columns are named things like C_PIPILEINE_INPUT_ID_PIPELINE_INPIT and C_PIPILINE_INPUT_SEt_DEFAULT_BUTTON. Code and UI tests look these controls and columns up by name, so anyone writing against them has to reproduce each typo exactly. I want them spelled correctly (PIPELINE, STATE, INPUT, Step, SET) everywhere they are referenced. The grids must still bind to the same data and behave the same.

In the history form's designer, the state column is declared, created, added to the grid's column list and configured as C_PIPILENE_STATE. Its Name property is set to the string "C_PIPILENE_STATE" as well, and that string is what matters at runtime. The column binds to DataPropertyName "STAT_FILE", has the header "State", is read-only and is 57 wide. The cell-click handler reads the state with HistoryDataGridView["C_PIPILENE_STATE", e.RowIndex] and compares it against the FAILED/COMPLETED/CANCELLED list. The history tests also look cells up by that string.

The misspelling sits in two places: the field identifier and the Name string. Fixing only the field would leave every lookup by column name on the old spelling. Fixing only the Name would leave the typo in the code. So I rename both together, and leave DataPropertyName, HeaderText, width and auto-size mode exactly as they are. Binding and what users see should not change. I could keep the old Name and alias it, but nothing needs the old spelling once every caller is updated, and an alias would keep the confusion alive.

The same cleanup applies to the pipeline analysis wizard. PipelineSatepWizardControl becomes PipelineStepWizardControl. The C_PIPILEINE_/C_PIPILINE_ input columns become C_PIPELINE_INPUT_ID_PIPELINE_INPUT, C_PIPELINE_INPUT_LIBELLE, C_PIPELINE_INPUT_DESCRIPTION, C_PIPELINE_INPUT_BROWSE_BUTTON and C_PIPELINE_INPUT_SET_DEFAULT_BUTTON. I need to update every string-based reference: the history click handler, the RunPipelineTests helpers (including the default column argument of ClickInput and the Find<StepWizardControl> call), and the input-editing test. I also need to search the whole project for any remaining "PIPILENE", "PIPILEINE", "PIPILINE", "INPIT" or "Satep". That covers event-handler wiring, .resx entries keyed by control name, and code that indexes columns by string. Any such reference would only fail at runtime, not at compile time.

The existing UI tests are the right guard because they address columns by name. The history test waits for the C_PIPELINE_STATE cell to read "COMPLETED" after a refresh, then checks "CANCELLED" after a job is cancelled. The wizard tests find input rows by C_PIPELINE_INPUT_LIBELLE, read C_PIPELINE_INPUT_ID_PIPELINE_INPUT and edit through C_PIPELINE_INPUT_DESCRIPTION. If those pass with the new names, the renames and their string lookups match.